Cell formats can carry buttons and drop-downs, in CellFormat.CellButtons and DropDowns. The style layer only has a plain cell button model. A drop-down needs more than a button holds: its type, a submit command, options, a corner fold, icons, an input pattern and placeholder, and flags for leaving literals and placeholders out of the value. Today none of this can be held, so that information is lost when styles are read or written. I want a model that holds these extra fields and reads like the other style models, so drop-downs round-trip intact.

The style namespace has a CellButton model whose fields run with short letter names from add through adq. The style converter copies those letters over as they are. Nothing holds the extras a drop-down carries, so a drop-down placed in CellFormat.CellButtons or DropDowns drops its type, submit command, option, corner fold, icons, pattern, placeholder and the two exclude flags.

I'll derive from CellButton rather than copy its fields into a new class. Inheriting keeps the button letters add..adq shared, so the converter's copy still works and a drop-down can be used wherever a button is expected. The new fields go on the next letters, adr through adz. That way they can't collide with the inherited range, and the serialized names stay as short as the rest. The scalars are nullable (bool?, int?), like the other models, so "not set" stays apart from false or zero. Icons is an IReadOnlyList of IconImage. Option and CornerFold use the existing ButtonOption and CornerFold2 types; I still need to check those exist with those names. I'll also expose readable properties over the letters. I'll reuse ButtonBackColor over add and HasOverlay over adi, assuming those inherited fields are that colour and the overlay flag. I still need to confirm that against CellButton.

A test should round-trip a drop-down with every new field set and one with all of them null. It should check each value lands on its own letter, and that inherited button fields still come through. Whether the converter or serializer must learn the new type still needs a look.